The speed slider reads the held finger's position with `Input.GetTouch(indexTouch)`, but `indexTouch` holds a finger ID, not a position in the touch list. As soon as the IDs stop matching list positions, for example a lone finger with ID 2, the slider reads the wrong touch or fails. It also tells every other joystick to drop each touch it sees, so a look stick loses its finger while the slider is active. The slider should follow its own finger by ID and release only the finger it actually claims.

In Update the slider loops over the touches and builds a local `theTouch` for the finger whose fingerId equals `indexTouch`. TouchDown and Drag ignore it and call `Input.GetTouch(indexTouch)`, which takes a list index. That only works while finger IDs match their list positions. With one finger whose ID is 2, that index is out of range, or it picks another finger when several are down. Separately, the loop over other joysticks that calls `LatchedFinger` runs for every touch seen, not just for one the slider claims. So a finger resting on the look stick gets cancelled there every frame.

My fix is to promote `theTouch` to a field next to `indexTouch`. Update still resets it and fills it by fingerId each frame, and it is set to `currTouch` right before `TouchDown()` on a new claim. TouchDown and Drag then read `theTouch.position.y`. I could instead search for the index by fingerId in each method, but Update already does that lookup, so keeping the result is simpler. If the latched finger is missing, `theTouch` keeps its default phase, and the existing comment says neither branch runs for it then. The `LatchedFinger` broadcast moves inside the claim branch, before the `break`, so only the newly claimed finger is released elsewhere.

SpeedTouchControl has the same pattern, including its calls to `Input.GetTouch(indexTouch)`, and gets the same treatment. Tests should pin down two things. First, for both controls, a lone finger with ID 2 that begins and then moves upward gives the expected Speed. Second, a finger held on the look stick with the slider active keeps turning the camera over several frames.